The environment-setting keys used by the screens and reports are named inconsistently. The same setting appears as ENV_1, patient_No, PATIENT_NO, PROC_2 or ENV01 in different forms, and as ENV_4, PRM_DISTINCTDATE_CD or HSP_DAY_CALC for the day-count addend. In MSR050F010, the list header and the hospital-day settings should refer to the settings by one consistent, numbered naming scheme, the same one the other forms use.

MSR050F010 reads three environment settings. One is the caption for the department-number column header, passed to setListHeader. The others are the initial day count bound to @NISUU_INIT and the addend stored in intNissuPlus, both converted with CInt. Right now it names them ENV_1, ENV_6 and ENV_4 of TELREMEX.datEnv.Enum_ENV. Sibling forms reach the same settings through unrelated member names. I'm moving every caller onto the zero-padded ENV_00001, ENV_00004 and ENV_00006 members, matching the other forms such as MSR040F010 and MRP040R000.

This is a reference-only swap. The setting behind each call stays the same, so the header text, the CInt conversions and the rule that 2 adds nothing should all behave as before. Keeping the old short names as aliases would leave two spellings for one key, so I'm dropping them. Each old name must map to the right new number: ENV_1 to 00001, ENV_4 to 00004, ENV_6 to 00006. I'll check that the enum really defines these values and that getEnv resolves them to the same stored keys. The nearby comments that mention ENV_6 and ENV_4 are stale now and should be updated. A test should confirm that the header caption and the computed day count are unchanged for a known configuration. It should also confirm that a non-numeric setting still makes CInt throw.